TextBoxRangeProvider.Move ignores negative counts. Asking a range to move backward leaves it where it is and returns zero. Backward moves should shift the whole range by the requested number of units, keep its length, and return the signed count actually moved.

Today Move has only one loop, and it runs while count is positive. Judging by the doc comment, it steps the end forward first and then the start, undoing the end step if the start fails. Each success increments num. With a negative count that loop never runs, so num stays at 0 and nothing moves. The other text range providers share the same gap, so I'll fix them the same way.

I'll add a mirror loop that runs while count is negative. For a backward move the leading endpoint is the start, so the start goes back one unit first and the end follows. Moving the end first could push it past the start on a narrow or empty range. If the start cannot move, I stop with nothing changed. If the end fails, I step the start forward again so the range keeps its length. Each success decrements num, so the return value is negative. I'll also correct the doc comment to describe the "second endpoint fails" rule in both directions. Tests should cover several things. A move of -N from the middle should return -N and keep the text length. A move at the document start should return 0 and leave the range unchanged. A move near the start should return the smaller count actually achieved.